The Parabolic SAR indicator's update loop uses meaningless temporaries named value1 and value2. They hide what each step does: moving the SAR toward the extreme point, and clamping it against the last two lows or highs. Rename or inline them so the loop reads as the algorithm it implements, with every computed SAR value staying exactly the same.

At present the step computes dblSAR by first copying prevsar into value1 and then applying value1 + dblStart * (dblEP - value1). value1 adds nothing, so I inline prevsar directly into that formula. The comment above it (prev 10, EP 12, factor 0.02 gives 10.04) still describes the step accurately. In the long branch, value2 is loaded with prevlow and then ppprevlow. Each time, dblSAR is capped at it if the SAR is higher. The short branch mirrors this with prevhigh and ppprevhigh, raising dblSAR if it is lower. Both are bounds on the SAR, so I rename value2 to limit in each branch and keep it as one variable reused for both comparisons. I keep the variable rather than inlining because it matches the neighbouring comments about not crossing the last two lows or highs.

Behaviour must not change. The comparisons keep their direction (> for long, < for short), and the later checks against low and high stay untouched. Each branch declares its own limit in its own block, so there is no scope clash. A test feeding a fixed price series and comparing SAR output before and after would confirm it, including bars where the clamp triggers.